Typing a pan value into a pan text box, for example "L10" in the main pan box, wipes out the Mix mode set for that parameter. The typed pan should change only the pan position and leave the Mix mode as it is. That is already how dragging the matching trackbar behaves. Without this, users lose their mix setting silently just by entering a pan by hand.

The pan parameter value in pVal holds two things: the Mix mode in its upper byte and the pan position in its lower byte. trackBar_Inst_Scroll already keeps the upper byte when it writes. The text box handler does not. It passes the bare value from getToneParamPanValue to changeEditBuffParam and also stores it in currentToneData.instToneData.pVal, so the upper byte is dropped. I will build the new value by masking the current value with 0xFF00 and ORing in convedValue. That combined value is what gets sent and stored. The display text, the trackbar value and the now-value label still take convedValue, because those show the pan position only.

The unchanged-value check also has to compare the combined value with the stored one. Comparing convedValue against the full word would count an unchanged pan as a change whenever the Mix mode is nonzero. A test should set the Mix mode to 1, type "L10" and press Return. It should then check that both the edit buffer read-back and the in-memory pVal[50] equal 0x100 | 54.